A parsed instrument program claims to be active, selectable and to have a volume control, and the configuration claims IntelliZoom availability, but these values are either hard-coded or do not match the register layout. Programs and configuration should expose only fields the registers actually provide.

Right now the parser builds each `Program` with `IsActive` always true, no matter what the register holds. It reads `IsSelectable` and `VcAvailable` from offsets 1 and 6 of each 15-byte program block. It reads `IntelliZoomAvailable` from register 21. The first value means nothing, and the others probably do not match the field order of the simulated device's configuration data. Callers cannot tell which program flags to trust. I could fix the offsets instead, but I have no layout position I can confirm for them. So I am dropping these properties from `Program` and the config data structure. The parser constants and assignments go too, and I will rewrite the register doc comment to follow the device's field order.

`ToString` must stop printing `IsActive` and `IsSelectable`. Any UI or logic code that reads these four properties will stop compiling, so it still needs a look. `ProgramIsActive` stays as an offset constant. Tests should pin the new `ToString` text. They should also check that CROS, SC, shape, tinnitus-masker VC and name label still come from their existing offsets.